In the watched listings page, turning on edit mode does not show the selection boxes on rows already on screen. Loading a further page also announces a wrong range of inserted rows to the list. Edit mode should reveal the boxes straight away, and new pages should append cleanly after the rows already shown.

RefreshChecks passes viewModel.ShowChecks to SetHasMore. That sets the adapter's "has more" state, not whether checks are shown. The adapter's showChecks is readonly and only set in the constructor. So the payload-1 NotifyItemRangeChanged rebinds the rows with the old value, and the boxes never appear. The same misuse is in the my-listings fragment, in both its refresh and its set-items path, so I'll fix those as well. I'll make showChecks writable with a setter that takes effect on the next bind, and keep the partial rebind. Recreating the adapter or calling NotifyDataSetChanged would also work, but it would throw away the cheap check-only update.

The paging callback notifies an insert starting at pageNumber and spanning all of Listings. That is not where the new rows are. Since the new page is appended, the range should start at Listings.Count minus NewListings.Count and span NewListings.Count. This probably relies on NewListings holding only the latest page, which I still need to confirm. A test should toggle checks on the shown page, call RefreshChecks, and assert that row 0's SelectionBox is Visible.